Two mini-game behaviours are wrong. In Donku tennis, when the bot swings and hits the ball, its animation should settle back into the idle loop afterwards. In the mini-game ranking screen, if a later ranking list arrives that no longer includes the player, the player's rank should show as unranked ("----") rather than the earlier stale position. Both need regression coverage.

The tennis test plays a round and then checks the PveGroup score, the objFinish coin label and the player's money, but nothing about how the players look afterwards, so a bot stuck in its swing pose passes. I want to keep running for 3 seconds after the finish and then assert that at least one TennisPlayerControl's skeleton is on "idle". spineAnim is a private instance field, so I read it by reflection and cast it to Spine.Unity.SkeletonAnimation. I use Assert.Contains with a predicate over Object.FindObjectsOfType rather than picking out the bot by name, which keeps the test away from scene naming. Whatever brings the swing back to idle probably lives in the tennis player control and still needs a look.

The ranking test already feeds a list where the player is second and checks "2". The gap is the next update: I call UIminiRankingMgr.instance.ReceivedRankingData directly with a list holding only Alice, let 0.5 seconds run so the UI refreshes, and expect PlayerRank/imgOrder/Text to read "----". That proves the earlier "2" is cleared and not carried over.